The updater tests set the service's database registry values by hand. They hard-code the Wow6432Node LanlaBex key and save and restore ServerName and DataBaseName themselves. Other test classes write the same values in their own way, and one of them does not restore them at all. The tests should share a single way of pointing the service and the PIS manager at the test database, so the key path and cleanup are not copied around and cannot drift apart. The test that starts the old PIS manager should also prove that the manager is still running before the update runs against it.

Right now UpdaterTests keeps a DatabaseKey constant for the LanlaBex ElvoNexPharmacyService key under Wow6432Node. In its constructor it reads ServerName and DataBaseName into savedServer and savedDatabase, then writes TestDatabase.Server and TestDatabase.Year into them. Dispose puts the old values back through Restore. The PIS manager test class does something similar, but it picks the key by bitness, writes the values, and never restores them. A ServiceRegistry helper that is disposed after use is already used in the service tests. So the setup exists in three slightly different copies. That is the thing to fix.

I'll have UpdaterTests create a ServiceRegistry in its constructor and dispose it in Dispose. DatabaseKey and the two saved fields go away. The run-key and service-key handling stays as it is, because those values are not the database settings. I'm choosing a field over a using block because the registry has to outlive each test body and has to be torn down with the folder. The test class's own lifetime already gives exactly that span. In the PIS manager test I'll wrap the process in the same helper, so the values last only while the program runs. I'll then drop the Microsoft.Win32 import there, since nothing in that file needs it any more.

One gap is worth closing. The test that launches the old manager from the Debug build goes straight into Update. If that manager crashed at startup, say because it couldn't read the database settings, the update would still "succeed" against a process that had already exited, and the test would prove nothing. So after starting it I'll sleep briefly, 2000 ms, and assert that oldManager.HasExited is false. For the same reason, the PIS manager test should assert that the program has not exited once its polling loop is done.

The tests should pin down two things. First, a process the update is meant to replace must really be alive beforehand. Second, the registry values are restored no matter how a test ends, which ServiceRegistry's Dispose should handle. I still need to check that ServiceRegistry writes the key that the 32-bit service and manager really read on this platform.